The quest test helper that builds a returning player repeats the whole new-player bootstrap by hand: engine reset, temporary data folder, user creation, tutorial progress, player prefs and session start. The town tests already have a shared way to do this. Two copies can drift apart, so a fix to one is easily missed in the other. The quest helper should reuse the shared setup and keep only what is specific to quests.

Right now ReturningPlayer calls Engine.Reset and points Application.DataFolder at a fresh temp folder. It then opens Users, adds a user named "クエスター", sets the birthday, today's LastBonusDay, both seen-event flags and the tutorial event value of 240, and runs the caller's setup. After saving, it writes the policy, check and LoginID prefs and starts the Session on the host's first scene. Only then does it tap through CTitle to MMMainScene. Most of that is generic and is probably what TownSession.NewPlayer already does, since that helper takes an Action<User> and returns the User. I want to call it and pass a lambda that sets the name, birthday, bonus day and event flags, then forwards to the optional setup.

I still need to check what NewPlayer does. The tutorial value of 240, the prefs and the session start drop out of this method, so NewPlayer has to cover them, in the same order, with the callback running before save. Otherwise a returning player would land back in the tutorial or fail to log in. The name now comes from the callback rather than from Users.Add, so a rename has to survive the save and login. System.IO is no longer needed here. The existing quest tests are the real check: they should still reach MMMainScene within the 1500 budget and get a Server for the same LLID.